The status helper that turns SEFAZ return codes into a note state files many outcomes under the wrong state. A rejected note, or an unrecognised code, comes out as "not verified" rather than rejected. Code 135, a registered event such as a cancellation, reads as "authorized with protest pending". Code 8888 reads as "request sent". We want each code mapped to the state it actually means, with rejections recognised as rejections, so callers and the new return-handling tests get consistent answers.

Today VerificarAutorizacao starts from SituacoesNFCe.NaoVerificado, so any status the chain of if/else branches does not match falls through as "not verified". That includes ordinary rejections like 225, which is the case the new test drives with a schema-failure reply. I think a code that is none of the known success, denial or contingency codes is a SEFAZ rejection, so the default should be SituacoesNFCe.Rejeitada. By the same reasoning, 8880 also becomes Rejeitada. Code 135 answers an event, for example a cancellation whose lot code 128 yields to the event's own 135, so EventoRegistrado describes it better than AutorizadaComProtestoPendente. 8888 is an in-flight or unknown outcome, so Indefinida fits it. The contingency branch, which needs 999 together with the exact "Registrada como Contingencia Offline" message, keeps its logic. It should refer to the enum member as ContingenciaOffline.

VerificarSituacao has to agree. Its "REJEITADA" case returns NaoVerificado today and should return Rejeitada, so that a rejection read back from RetornarSituacaoNF round-trips. The enum probably needs Rejeitada, EventoRegistrado and Indefinida, plus the ContingenciaOffline spelling, and anything still using the old members needs a look. I also want to check whether the other model branches of the switch need the same treatment. Tests should pin down that 100 gives Autorizada, that 225 gives Rejeitada through both VerificarAutorizacao and VerificarSituacao("REJEITADA"), and that an event reply reports 135.